When a quick deposit or restock run moves nothing, the result is always shown as a failure ("Storage request failed…"), even when nothing was eligible or storage simply has no supplies. Users then see a false alarm. A failure should be reported only when a chest was busy or unavailable. Otherwise the run should read as a harmless no-change.

Right now the result state for a storage action comes from a single chain of conditions. If moved is 0 the state is ResultState.Failed, whatever the misses; else partial if there are misses, else complete. That lumps two cases together. One is a run blocked by another player's lease on a chest. The other is a run where there was nothing to move, for example when a restock finds storage empty, which only leaves misses. The busy count is already tracked in this method, so I'll split the zero-moved case on busy > 0. With it the state stays Failed; without it, it becomes ResultState.NoChange. I'm keeping misses out of that split, so shortages still get listed but don't count as failures. The Partial and Complete branches stay as they are.

I still need to check that NoChange already maps to wording in ShowStorageResult. The tests expect messages like "No eligible items to move." and "Already stocked, or no supplies available. Unavailable: 15 Wood.", which keep the miss list. Tests should pin down three things. A deposit with nothing eligible shows the no-change text. A chest held by a foreign VCQD_Lease still yields "Storage request failed. Check storage before retrying." A restock against empty storage names the shortage without failing.